The calendar JSON service has three related faults. The cached response is keyed on the page locale only, so a request that names a different locale can receive JSON cached for another language. Date ranges whose values already carry a UTC or local kind are treated as portal-local times, which is wrong and can fail. When the site runs in a virtual directory, the resource paths are prefixed too late, so culture and resource file setup may resolve against the wrong location. Each request should return correctly localized, correctly ranged data at any install path.

The handler builds its cache key from portal, module, CacheTab, both requested dates and the page locale name taken from GetPageLocale(portalSettings). Further down, the "locale" request value chooses the culture and the resource files when it names a specific culture that .NET knows; otherwise the portal default is used. Two requests for the same range on the same page can therefore ask for different languages and still share one key. The XML comment already claims every output-affecting input is in the key, so I will add localeCode and update the comment to name the requested locale alongside the page locale. I am keeping the page locale in the key rather than swapping it out, because it still feeds the output and the key has to stay at least as specific as before.

ConvertToUTC hands ToDate and FromDate straight to TimeZoneInfo.ConvertTimeToUtc with portalSettings.TimeZone. That overload checks the value's Kind against the source zone. It rejects a Local-kind value unless the zone is the machine's local zone, and a Utc-kind value unless the zone is UTC. The comment says OptionalParseDate yields Unspecified for plain dates, but a value with an offset or a "Z" suffix, or one set elsewhere, can carry a kind. I will add a small helper that converts from the portal zone only for Unspecified values and otherwise calls ToUniversalTime, which already knows what to do for each kind. I prefer this to forcing every value to Unspecified with DateTime.SpecifyKind. That would quietly reinterpret a real UTC instant as portal-local time and shift the range. The comment will be rewritten to describe the per-kind rule.

The Initialize region that prefixes _fileNameCalendarTooltip, _globalResourcesPath and _localResourcesPath with the application path currently runs after the response headers are set. That is after the block where the culture and resource file names are fixed. Those names are probably built from the resource path fields, so at that point they still lack the virtual-directory prefix. I will move the region up so it runs right after the CacheTab decision and before the culture block. The root case stays as it is: ApplicationPath "/" is used unchanged and only longer paths get a trailing slash. I still need to check that nothing between the old and new positions reads these fields expecting the unprefixed value. I also need to confirm the region runs once per handler instance, because running it twice would double the prefix.

For edge cases, an empty or unknown locale value falls back to the portal default. localeCode may hold the raw request value or the resolved one, and I need to check which. If it is raw, invalid variants each get their own cache entry, which wastes space but is still correct. For dates, DateTime.MinValue or MaxValue with a kind set could overflow in ToUniversalTime, so I need to look at how IsValidSqlDates interacts with the order of calls.

Tests should cover these points. Two requests that differ only in locale must produce different cache keys and different localized output. A Utc-kind range must come back unchanged from ConvertToUTC, and a Local-kind range must not throw when the portal zone differs from the server's. An Unspecified range must still be converted from the portal zone. Under a virtual directory such as "/app", the resource paths must start with "/app/" at the point the culture setup reads them, and at the site root they must start with a single "/".